In the team configuration code, the local variable that holds a team fetched from the team admin manager is named `cFGTeamsGroup`. That is the name of a different type, the parameter object `CFGTeamsGroup`. Because the two names are so close, it is easy to mix up the stored team with the parameter object it is copied to or from. The variable should be named for what it holds, with no change in behaviour.

In the update path and in `GetParameter(string, string)`, the value returned by `Team.TeamAdminManager.GetTeam(new Guid(a_objectID))` is a `CLTeamContainerSerial`, but it goes into a local called `cFGTeamsGroup`. The same methods also use `CFGTeamsGroup`, the parameter type, for `teamsGroup` and `outTeam`. `InitTeamFromParam(cFGTeamsGroup, teamsGroup)` and `InitParamFromTeam(cFGTeamsGroup, outTeam)` therefore read as if both arguments were the same kind of thing. Renaming the local to `team` makes the direction of each copy plain: the stored team on one side and the visual parameter on the other. I am choosing a plain rename over restructuring because the logic is correct as it is. That logic is the null check, then init, then `SaveOrUpdate` in one path, and in the other a null return, then `GetParameter(team.TeamType)` and `AddChangeListener`.

The rename is purely local to each method body. It needs to cover every use, including the null checks, the `TeamType` access and the `SaveOrUpdate` call, so that nothing still points at the old name. Nearby files get the same kind of readability cleanup, for example naming the warnings dictionary for what it holds. No behaviour changes, so the existing tests on getting and updating team parameters should pass as they are. The null-team case, which returns null or skips the save, is the one worth confirming still holds.